The grids in the record editor form, and the matching grids in the result, category and record list forms, put 3 pixels of padding above and below each cell's text. Rows look loose and fewer records fit on screen. The grids should render cells without this padding so rows are compact and all four forms look the same.

In RecordEditorForm's designer setup, dataGridViewCellStyle1 sets Padding to (0, 3, 0, 3), meaning 3 pixels at top and bottom. Its other settings are a Window back color, an 8.25pt font, YellowGreen selection and no wrapping. The vertical padding is what makes the rows taller than the text needs. The fix is to set the padding to zero (new Padding(0)) and leave every other property of the style alone. I could instead shrink the font or force a fixed row height, but that treats the symptom and could clip text. Removing the padding keeps the current sizing behavior, just without the extra gap.

ResultForm, CategoryForm and RecordListForm use the same style block with the same 3-pixel padding. They need the identical edit so the grids stay consistent. Depending on which grid this style is applied to, there are two things I still need to check. Wherever it is the column-header style, header height may change. Rows with any explicit height setting could end up with leftover blank space. A check should confirm the cell style's Padding is zero in each of the four forms and that rows render shorter without clipping text.